The building box/transform UI handlers still reach the camera, the logic world, the current operation, the game state, the data systems and the GUI manager through old members on the app singleton. Those old entry points are being retired in favour of one per-game access point, and other files are moving at the same time. This file must follow, or it stops compiling and the build-mode UI breaks. Rotating the view, moving buildings to and from the box, saving, cancelling, toggling box placement and row selection should all behave exactly as they do now.

Every handler in this UI class uses App.m_Instance. The camera AI comes from mGameLogicWorld.mapCamera.CameraAI. Building lists, AddLogicObjImm and HasForbidenBuildling go through mGameLogicWorld, and so does the active operation, via curOperation. The building state is mGameStateMgr.mCurrentState. The buildings data system is fetched with an int cast of ESysID.eBulidings, and frame 17 is closed through mGuiManager. None of the logic is wrong. What is going away is the way the code reaches these objects.

The other files moving at the same time show where things are going. Older spellings such as App.GarbageSys, App.GetGameManager() and App.GetInstance() are being replaced by App.CurGame. Under it, LogicSceneMgr holds the scene, the camera as GameCamera.m_AI, and the current operation as OperationMgr. There is also GameStateMgr.CurrentState, DataSysMgr.GetDataSys taking a DataSysID value, GUIFrameMgr, and App.Input for listeners. I map each access here onto that same surface rather than adding local shims. A forwarding layer would keep m_Instance alive and leave two ways to reach the same object, which defeats the purpose. I also fetch data systems with DataSysID.Buildings instead of casting an enum to int, because that matches the other call sites and drops the misspelled eBulidings name.

One naming point needs care. OperationMgr is cast directly to TranslateBuildingOperation, so it is clearly used as "the current operation" despite its name. The game-state file treats it the same way when it casts to CreateBuildingOperation. I keep that interpretation. Why it is called a manager is unclear, but I don't rename it here. There is also a mismatch: BuildingOperationMgr's file calls CurrentState() as a method, while I use CurrentState as a property. That still needs a look so both compile against the real member.

I keep behaviour identical handler by handler. HandleTransformSaveMsg still refuses when the bag is non-empty or a building sits on forbidden ground. Only when the operation is a TranslateBuildingOperation does it return to normal operation and flip the view back if mCurCamAngleIndex is -1. HandleTransformCancelMsg keeps its order: re-add bagged objects, clear the bag, go to normal operation, restore the camera, then RestoreAllBuildingPos. The comment says the camera is restored before buildings move back. The raw frame id 17 stays as it is. HandleContinueToBoxMsg still toggles placeInBox with its repeated casts, and HandleSelectRowMsg still flips selectRowStatue between 0 and 1. The `as` casts and their null assumptions are unchanged, so any failure mode when the state or camera AI is of another type is the same as today.

Beyond this file, the rest of the migration has to land together. App.CurGame and its members must exist with these exact names, m_AI must be reachable from this namespace, and DataSysID must be visible where DataSysBuildings is used. The old App.m_Instance members can only be removed once no file references them, so a search across the project for m_Instance, mGameLogicWorld and mGuiManager is worth running.

A test should pin down observable behaviour rather than plumbing. The box message moves every eBuilding object into buildingsInBag. Save is blocked while the bag has items. Cancel empties the bag back into the scene and deactivates frame 17. A camera at angle index -1 gets ChangeView called on save or cancel. Continue-to-box and select-row each toggle their flag on repeated messages. The first and most basic check is that the project compiles with the old members gone.